When the logged-in user's Envoy is kept in out-of-process session state, it comes back from deserialization with no lazy corporation lookup set up. Calling GetCorpEntityInfo on it then fails. After a round trip it should return the corporation exactly as it did before serialization.

Envoy builds its CorpEntityInfo Lazy<CorporationRule.Entity> inside the parameterless constructor. Out-of-process session state serializes the Envoy and deserializes it again on a later request. The formatter does not run the constructor, so CorpEntityInfo is probably left null, and the first GetCorpEntityInfo call on a restored envoy fails. I will move the Lazy setup into a private InitCorpEntityInfo. The constructor calls it, and so does an [OnDeserialized] callback, so that both paths end up in the same state. Building the Lazy again is better than trying to serialize it. The cached corporation entity may be stale or not serializable, and reloading by CorpID is the behaviour we already have.

The test sits in the session test. It clears P_Corporation and inserts corporation 2 "甲公司". Inside a request it calls SetEnvoy with UserID 7 and CorpID 2, and checks that me.UserID reads back 7. It then pushes GetEnvoy() through a BinaryFormatter round trip and asserts that GetCorpEntityInfo().Name on the copy is "甲公司". That pins down both the reinitialised Lazy and the CorpID surviving the round trip.